TryGetBase64Image in the helpers rejects every SVG file, even though the summary lists .svg as an allowed extension. SVG files within the 10 MB limit should be accepted and returned as base64. The 500-pixel dimension rule should still apply to PNG and JPG.

Right now TryGetBase64Image checks the extension, then the 10 MB size limit, and then decodes the image only so it can check the width and height. The base64 result comes from the raw file bytes, not from the decoded image. An SVG is vector data that GDI+ cannot decode, so decoding it throws. The catch turns that into the generic error, which means SVGs always fail despite being an allowed extension.

The least invasive fix is to branch right after the size check. When fileInfo.Extension is exactly ".svg", I read the file bytes, base64 them and return true. I'm not trying to pull dimensions out of the SVG markup: its width and height attributes are optional and don't map cleanly to pixels, so a parse would be fragile. Because the comparison is case-sensitive, it matches the lowercase-only extension rule already in place. The summary needs a line saying the pixel limit covers only PNG and JPG.

Tests should cover these cases:
- A valid SVG returns true with base64 that matches its bytes.
- An SVG over 10 MB still fails on size.
- A PNG or JPG of 500 pixels or more still fails.
- A missing file still produces the generic error.